The map timer activity panel shows the wrong activity in some rows. Activities with nShowFlag 0 get no row when the panel is built, but the refresh still fills rows by list position. Once a hidden activity sits before a visible one, later rows show the wrong entry. Each row should keep showing its own visible activity after a refresh.

When the panel is built, the loop over lstAcitivity skips entries whose nShowFlag is 0, so m_lstItem can hold fewer rows than there are activities. UpdateAcitvePanel then walks m_lstItem and gives row i the entry at lstFixAcitivity[i], and it checks only i against lstFixAcitivity.Count. If a hidden entry comes before a shown one in the sorted list, every row after it is filled from the wrong activity, and a hidden activity can end up displayed. The comment at the build loop already names this mismatch.

I want the refresh to skip exactly what the build skips. I'll keep a separate cursor into lstFixAcitivity, move it past entries with nShowFlag 0 before each row, fill the row from the next shown entry, and then advance the cursor. If the cursor runs past the end, the existing else branch still handles the row. Filtering into a new list each refresh would also work, but it allocates on every update. The cursor keeps the current structure. The two comments should be reworded so they describe the matching skip. A test should cover a hidden entry at the start, in the middle and at the end, and check that each row receives the right shown activity.